When a position update arrives for one side of an account's instrument, the row for the opposite side, for example a short row beside a new long lot, keeps a stale Netting value. Both side rows should show the same netting, so traders see a consistent net position.

In the positions grid, each account, instrument and direction gets its own row. The Netting column should be the same for both directions of a pair. Right now, an update that touches only the long side probably recomputes Netting on the long row alone, and the short row keeps whatever value it had before. The fix belongs where a position update is applied to the grid. After computing the netting for the updated row, I look up the opposite-direction row for the same AccountID and InstrumentID, if it exists, and write the same value into it. Recomputing everything on every tick would be wasteful.

Edge cases: the opposite row may not exist yet, and a side may close and its row vanish. In the test, closing the long lot must still remove the Buy row cleanly. The test loads the BrariRia plug-in and waits for 8001's short rb2601 row. It then trades one long lot and waits until the Sell and Buy rows show equal Netting cells. Finally it closes the lot and waits until the Buy row is gone.